The test helper that reports which canvases are enabled keeps its own hard-coded copy of the canvas names. That copy can silently drift from the game's actual list. The tests should check against the same canvas list the game uses, so adding or renaming a canvas cannot leave the tests stale.

Program holds the canvas names in a private static readonly array, Canvases, with eight entries from "CanvasStart" to "CanvasQuit". The test class cannot reach it, so its Enabled helper rebuilds an identical literal array and filters it by each canvas's enabled flag. Two copies of the same list are a maintenance trap. If a canvas is added to the game, Enabled would quietly ignore it, and assertions about which canvases are on would still pass.

The smallest fix is to make Program.Canvases public and have Enabled read from it. I could copy the array or wrap it in a read-only accessor, but a readonly field is already fixed as a reference. The tests only read it. Its order stays the same, so anything in the tests that relies on that order should behave as before. Existing tests asserting enabled canvases should keep passing unchanged.